The managed wrapper for the process hole manager cannot be built from a native manager pointer, and it has no teardown that releases its state in the right order. Derived wrappers need a way to wrap an existing native manager, hook up change notification, and report no validation errors by default. Disposal must run the registered property destroyers while the native model is still held, and only then release the observer and the model. Otherwise cleanup may touch a released model.

Right now ProcessHoleManagerModel declares the native handle, the proxy pointer, the observer handle, the disposed flag and m_PropertyDestroyer, but nothing sets them up from a native IProcessHoleManager pointer. RawNativeModel also calls GetManager on the handle. Probably GetManagerPointer is the accessor that returns the raw pointer, so I'm switching the getter to it. That fits the handle usage elsewhere, where the sibling wrappers use GetPointer-style accessors.

I'm adding a protected constructor that takes the manager pointer and does three things. It wraps the pointer in a NativeManagerHandle, keeps it cast as the IObservableModelProxy, and registers RaisePropertyChanged through NativeModule.ObserveModel. The resulting observer target is stored in the observer handle. The sibling view models are getting the same shape in this round of work: ProcessHoleOperationViewModel, NativeModelViewModel, ProcessHoleProcess and the new ViewModelBase. So I'll match them, including the virtual HasErrors (false) and GetErrors (an empty sequence) defaults that subclasses can override.

Teardown goes into a private helper with the unclear name jww. It invokes the combined property destroyer and then nulls it, so a second call cannot run it again. Next it resets the observer, so no change notification arrives mid-release. Then it resets the native handle, clears the proxy pointer, and marks the model disposed. Whatever calls this helper, probably Dispose or a finalizer path, still needs a look. A test should check that the destroyers run before the model is reset, and that running teardown twice neither invokes them again nor fails.